When the edit organ donation screen fails while loading donor details, for example because the country id is not a valid Guid, the error is silently swallowed. The user is left on a half-filled form and nobody learns about the failure. The failure should be reported and the user taken back.

In OnNavigatedTo of the EditOrganDonationViewModel, the whole load sits in a try block whose catch for System.Exception is empty. A comment already describes the case: when countryId is present but is not a Guid, constructing the Guid throws. The load then stops with only the fields assigned up to that point, for instance BloodGroup, and the page stays open showing partial data the user might save. Other failures in the block end the same way.

I keep the single catch instead of guarding each parse, because any exception in this block leaves the page in the same broken state. Inside it I record the exception with AppCenterHelper.TrackCrashes, tagged with the view model and method names, and then await _navigationService.GoBackAsync so the user leaves the incomplete form. The comment about the country id needs updating to match this new behaviour. A test should feed a non-Guid countryId and check that the crash is tracked once and that back navigation happens. A valid response should still load without navigating away.